The Desfire EV1 command panels show breadcrumb titles that include a middle grouping level, such as "Data Manipulation" or "Application Level". That no longer matches how the commands are meant to be presented. Titles should read simply "ISO14443A → Mifare Desfire EV1 → <command name>", the same way on every panel.

Each Desfire panel hands its title and description to its base class through the constructor. For frmDesfire_ReadData, the title today is "ISO14443A → Mifare Desfire EV1 → Data Manipulation → Read Data". Sibling panels carry the same extra level: GetValue, Credit, Debit, WriteData, WriteRecord, LimitCredit, ClearRecords, and Commit and Abort Transaction use "Data Manipulation". CreateStandardDataFile and GetFileIDs use "Application Level". The titles are hard-coded strings, so the fix is to drop the grouping segment from each of them. A shared prefix helper would be a larger refactor than this needs.

Only the title string changes. The description text stays word for word, including its existing missing space before "The detail", and the rows from AddFileNo and the spinners are untouched. Subclasses like Debit, LimitCredit and WriteRecord pass their own titles through chained constructors, so each of those strings needs its own edit. More Desfire panels probably carry the same segment and still need a look. A test should check that every Desfire panel title has exactly three segments and ends in the command name.